When a drag on the main menu model is released, the ease-out starts from an averaged drag value instead of where the drag stopped. The model should keep turning smoothly onward from its last pose, without a backward jump.

On release, the code first settles `rotationFadeOut` (the value above is zeroed if its length is under 0.001), which the old comment calls the averaged value. Then, when `lastRotationValues` holds two or more entries, it sets `rotationFadingOut` and takes the momentum from the last two entries times `RotationFadeOutSpeed`. `RotateObject` now takes the drag's total distance since it began, not a per-frame step. So these values are positions, and an average of them lags behind the last one. Easing out from the average snaps the model back before the momentum carries it forward.

In the momentum branch I'll start the ease-out from `lastRotationValues.LastOrDefault()`. The count check guarantees that entry exists, so the default never applies. I'll leave the averaging above and the single-delta path as they are, since those don't ease out. A test should release after two drag steps and check that the yaw a few frames later is above the final drag yaw and keeps growing. After the reset wait, the rotation should be back to identity.